The coroutine handler destroys its own GameObject too early. Once the wrapped coroutine starts, the handler is removed at the first plain `yield return null` and the coroutine is cut off partway. The handler should stay alive until the coroutine has actually run to its end.

Right now `Coroutine` stores the enumerator and starts it directly. `Update` destroys the GameObject whenever `enumerator.Current` is null. The existing comment itself says Current is null before the first step and after every bare `yield return null`. So any coroutine that waits a frame that way gets killed mid-run when its handler is destroyed. Current is simply not a completion signal. A null Current can't be told apart from an ordinary frame wait.

I'll wrap the coroutine in a private `Run` iterator. It does `yield return StartCoroutine(coro)`, which only resumes once the inner coroutine finishes, and then sets a `finished` flag. `Update` checks that flag instead of Current, and I keep the `enumerator != null` guard. I'm choosing this over polling `MoveNext` myself because it leaves stepping to Unity and doesn't advance the enumerator twice. A test should start a coroutine that does several `yield return null` steps and confirm the GameObject still exists until the last step has run, then is destroyed.